The intro menu code hardcodes 19 as the hole limit in two places: when it randomly picks holes for a short round, and when it searches for the first hole marked playable. If the hole array size changes, both silently go wrong. Both spots should follow the project's shared hole-count limit instead. While working here, also tidy the code. The flag that says whether a tour is unlocked has a misleading name. The blink check compares a bool to a local set to true. A string value is cast to string for no reason. Nothing the player sees should change.

In `menusub_intro`, two places decide which holes a quick round uses. The `while (a<5)` loop draws `dummyint=Random.Range(1,19)` and marks `init_scoreboard.playhole[dummyint]` when that slot is still 0. Later, a `for` loop runs from `a=1` while `a<19` to find the first entry equal to 1 and put it in `init.lochnr`. Both use the literal 19 as the exclusive upper bound. Index 0 is skipped, so holes are numbered from 1. The 19 is really "one past the last hole index", which is the size of the hole arrays. I want it to come from the shared maximum on `init` so that the loops and the arrays cannot drift apart.

The int overload of `Random.Range` excludes its upper bound, and the search loop uses a strict `<`. So if I pass the dimension constant directly in both places, the indices stay in the range 1 to dimension−1. That is exactly the valid 1-based range of `playhole` and never runs past the end. I will not add or subtract one; either would reintroduce an off-by-one error. I still need to confirm that the shared constant really equals the length of `playhole` and not the hole count itself. If it is the count, the bounds would be one short and the last hole could never be chosen. The random loop also needs at least five free holes below the bound. Any change to the constant should keep that true, though `dummyint2` probably serves as an escape counter and is worth a look.

In `menusub_intro_tourwahl`, the local `zeilenabstand` has nothing to do with line spacing. It is set to 1 when a tour is available: always for some entries, and for others only when the prerequisite `tour.tourfinish[...]` is between 0 and 4, exclusive. It then decides two things: whether pressing the button starts the tour or raises `ALERT_FINISHTOUR0`, and whether the green or red lamp is drawn. I am renaming it to `tourfrei` so the name says what it means. I am keeping it an int compared with 1 rather than converting it to a bool. That keeps the change mechanical, and every assignment and comparison stays the same.

Both menu functions declare `var blinkOn = true` only to write `init.blinken==blinkOn`. Since `init.blinken` is compared with a bool, testing `init.blinken` directly gives the same result, and the local can go. The `(string)` cast on `tour.tourstr2[a]` should be redundant if that field is already a string array. I need to check its declaration: if it is an object array, removing the cast will not compile.

An alternative would be to pass `playhole.Length` at each call site. That would tie the code to one array, while the rest of the project probably sizes several per-hole arrays from the same limit. Using the named limit keeps this file consistent with the others, which may also be changing to use it.

For testing, I would seed or repeat the short-round selection many times and assert three things: every chosen index is at least 1 and below the array length, exactly five holes are marked, and `init.lochnr` ends up at the lowest marked index. On the tour screen, with `tourfinish` values set below, inside and above the 0–4 window, the lamp colour and the start-or-alert behaviour should be identical to before. The help arrow should blink exactly when `PP_tutplayed` is 0 and `blinken` is true.